This designer-generated control in jalmeDor.Ana.Control.Gui fails to build. Its gradient panel is declared and created through `jalmeDor.GradientPanel` and a bare `GradientPanel`, and neither resolves to the panel type the project uses now. The form should compile and show the same gradient header panel with its refresh button, checkbox and search box.

The designer file creates `gradientPanel1` as `new jalmeDor.GradientPanel()` and declares the field as an unqualified `GradientPanel`. The gradient panel the project is meant to use probably lives in `jalmeDor.Med.Control`, so both references fail to resolve. The other files in this cleanup fail the same way: stale or ambiguous names such as `Base.Control`, plain `Control`, and the `ListAlignment.left` casing.

I will write the fully qualified `jalmeDor.Med.Control.GradientPanel` in both the `InitializeComponent` construction and the field declaration. I could add a `using` directive instead, but designer files are regenerated, and a qualified name also avoids a clash if another `GradientPanel` is in scope. Both places have to change together, or the field type and the constructed type will not match. I still need to check that the `Med.Control` panel exposes the properties the designer sets on it and that the project references that assembly. The real test is that the project builds and the designer opens the form with the panel laid out as before.